In debug builds, a new player who answers Yes to the "TutorialSkip" dialog ends up in an inconsistent start: the tutorial step is marked complete even though this game does not keep that value. Yes should simply continue like No, so Home loads cleanly and the prologue's name input appears. Separately, the talks debug panel opened during the hell talk should come up without errors and with nothing pre-selected.

When the player answers Yes to the TutorialSkip dialog, the handler sets `TutorialManager.CurrentIndex` to `Index.Complete` and then completes the observer. That index is a local-save value this game does not keep, so the skip probably leaves Home believing the tutorial is done while the player's data says otherwise. Making skip fully work would mean persisting that state, which the game never does. I would rather have Yes behave like No: both answers complete the observer and leave the tutorial step untouched. The comment there needs rewriting so the next reader does not restore the old assignment.

The first test sets `AppSettings.IsDebugBuild` and goes from Initialize through `btnStart` to the TutorialSkip dialog, then answers Yes. It checks that `SystemManager.IsDataInitialized` becomes true, that `TutorialManager.IsCompleted` is still false, that the log holds no exception, and that the prologue's InputName message brings up `inputField`. The second test covers the talks debug panel in the hell talk. It needs the hell entry with a ticket, so I am moving that sequence out of the existing hell test into a shared internal helper on `HellTest`, `EnterWithATicket`, and having the existing hell test call it too. The test checks that the log holds no exception and that `btnScenarioStart` is not interactable before a scenario is chosen. Both tests reset `IsDebugBuild` in a `finally` block so later tests run as a normal build.